When refreshing an invoice in the window fails and an error message appears, later edits are no longer noticed as changes, so the window may not flag unsaved work. After a failed refresh, edits should be tracked as dirty again.

In the refresh handler I set _suppressDirtyTracking to true and _isEditMode to true, then call ReloadFromInvoice, because the reload writes many fields and those writes must not count as user edits. The comment already admits that if ReloadFromInvoice throws, the flag stays set. The catch block only shows a MessageBox with the exception text. So after any failure the window silently ignores every later edit, and unsaved changes can be lost without warning.

The smallest fix is to clear _suppressDirtyTracking in the catch before showing the message, and to update the comment to say the catch clears it. A finally block would also work, but I would first have to check where the success path resets the flag, and I don't want to change how that path behaves. I leave _isEditMode as it is. A test should make ReloadFromInvoice throw, then edit a field and check that it is marked dirty.